The test gym setup script still uses the old crabfile API. It opens a file by a hard-coded name ("Krill"), writes through the crabfile itself, and reads item ids from progress data. It also reads each enemy's name from a field that no longer fits. Saving and loading from the gym should go through the game's slot-based save system, using the current save slot. The debug output should report the inventory count instead.

Right now Update does two things. On P it logs the result of activeCrabfile.OpenCrabfile("Krill"). On O it calls WriteCrabfile and logs progressData.itemIds.Count. OnDestroy also calls WriteCrabfile. Save data now lives in inventoryData: other code reads CrabFile.current.inventoryData.inventory, passengers and equippedStowaways. So the gym should persist through SaveDataMgr using GameManager.instance.saveSlot, not a fixed file name. That keeps the gym on the same slot as the rest of the game.

The fix is to load with SaveDataMgr.Load on P, and to save with SaveDataMgr.Save(activeCrabfile, slot) on O and in OnDestroy. The "amigo" debug line should count inventoryData.inventory. The fight club entries should use enemy.label for the title and description. Probably that replaces enemyName on the enemy type, but I should confirm it. DebugState.instance.FightClubMenu.AddJoinableItem matches the new (Sprite, string, string, bool) signature. One edge case is OnDestroy at scene teardown: GameManager.instance may already be gone there. A test should check that saving writes to the current slot and that loading reads the same inventory count back.